In the 차이 수주.작지 report (issue 37.4), the numbers are right but the column headers are not. The sales-order, work-order and difference columns, each in the period and to date, should carry their own captions. In quantity mode these are 수주량, 수주량누계, 작지량, 작지량누계, 차이량 and 차이량누계. In amount mode they are 수주금, 수주금누계, 작지금, 작지금누계, 차이금 and 차이금누계. At present the report shows whatever headers were left from before, so readers cannot tell which figure is which.

In P_RPT_SALES_BUYING, the caption array strCAP is picked by a chain of branches on objGUBUN5. Each branch then chooses between quantity and amount captions using OBJQTYAMT_CHK. No branch covers objGUBUN5.SelectIndex = 1, the 차이 수주.작지 report. For that report strCAP stays Nothing, and the existing comment says the trailing headers then keep whatever they held. That is the bug: the data is computed, but under stale captions.

The fix I want is one more ElseIf for index 1, shaped like the 입금/지급금 branch next to it, so all the caption choices stay in one place. I won't special-case this report somewhere else. The quantity and amount layouts differ in width. In quantity mode each figure appears to span two grid columns, so the array holds each caption twice, twelve entries in all. In amount mode there are six captions. I need to copy those shapes exactly, or the headers will shift by a column. I'll also follow the branch convention that SelectIndex 1 on OBJQTYAMT_CHK means quantity.

I'll extend the existing test DifferenceOfOrdersAndOfStocksAsTheOtherWindows. In the default quantity mode, it should check that row 16 holds the six captions at the odd columns 13 through 23. Then it should click "금액", search again, and check the six amount captions in columns 19 through 24 along with the row-18 values: 1,000, 1000, 900, 950, 100 and 50. The expected to-date differences also change from "+5" and "+50" to "5" and "50". I expect that follows from the correct captions probably driving how those cells are formatted, but I need to confirm it when I run the test, not assume it. The 가나상사 check for the stock difference should stay unchanged.